When the device's DNS server is an IPv6 address, queries for internal names (the configured internal suffixes) forwarded by DnsProxy fail to resolve. Internal hosts should resolve through an IPv6 device resolver exactly as they do through an IPv4 one, so corporate networks using IPv6 DNS keep working.

The forwarding path in DnsProxy builds a plain `new UdpClient()` and then sends the request to `resolver`. A UdpClient made without an address family is probably an IPv4 socket, so sending to an IPv6 endpoint such as fd00::53 probably throws or silently fails. Since the call sits inside a try, the internal name probably just gets no answer. The fix is to create the socket with `resolver.AddressFamily`, so the socket family always follows the resolver. I prefer this to a dual-mode socket or special-casing IPv6, because it keeps the IPv4 path unchanged and needs no mapping logic. Other places that build UDP clients toward upstream resolvers probably need the same look.

The test should pin down the real path. It adds fd00::53 to loopback and runs dnsmasq bound only there, answering host.corp.test with 192.0.2.77. It then points the proxy at that address with InternalSuffixes set to corp.test and asserts the A record comes back through port 5353. It waits briefly for dnsmasq to start, and it stops the proxy and kills dnsmasq in a finally block.